The per-type Read and Write routines in Card2Serializer_1 are private, so no other serializer model in the same assembly can reuse them. A second model that needs to handle many of the same Card2pb messages, such as UserEquipPokedex, UserEquipScrap, UserGoldRush and UserMail, would have to copy the field-by-field code or go through the slower general serialize path. We want those routines callable from elsewhere in the assembly, so each message's wire format is encoded in one place. They should stay hidden from outside callers, and their behaviour should not change.

Card2Serializer_1 is a public sealed partial TypeModel. For each Card2pb message it has a static Write(obj, ProtoWriter) and a static Read(obj, ProtoReader). Each Write starts with an exact-type check that calls ThrowUnexpectedSubtype when obj.GetType() differs from the declared type. It then emits the fields and finishes with ProtoWriter.AppendExtensionData. Each Read loops on reader.ReadFieldHeader() until it returns 0 or less and returns the filled object. All of these methods are private static, so only code inside Card2Serializer_1 can reach them.

A second model, Card2Serializer_3, registers a large set of types in knownTypes under the keys of its Serialize and Deserialize switches. Several of those types are exactly the ones Card2Serializer_1 already handles, for example UserEquipPokedex, UserEquipScrap and UserGoldRush. To serialize them, the new model needs the same routines. With private access it can only duplicate the field logic, which means two copies of every message's format that can drift apart. It could also call through the public TypeModel entry points, but that adds a type lookup and switch dispatch for every nested message.

I am changing these methods from private static to internal static. Only the access modifier changes: the bodies, the subtype check and the extension-data handling stay exactly as they are. Internal fits the need. Other code in the assembly can call Card2Serializer_1.Write(...) and Card2Serializer_1.Read(...) directly. Because the class is public, making the methods public would add dozens of overloads to the assembly's surface, and those were never meant for outside use.

The class is split across several partial files, so the change cannot stop at this file. Some types have only their Read or only their Write here, with the other half elsewhere. For example, UserSociatyHistory's Write is here, while its Read sits in another part alongside UserSociatyInstitute, UserSociatyTree and UserSociatyBoss. Formation, CummonProbability and SevenDayConfig live in yet another part. I need to change the matching method in each of those files as well. Otherwise a caller finds one direction accessible and the other not.

Overload resolution needs care. All of these are overloads named Read and Write that differ only by the message parameter type. Callers must pass a statically typed argument, not object, so the right overload binds. Any method I leave private among same-named internal overloads is hard to spot, so I want to check each type the other model uses. Widening access cannot create a name clash inside Card2Serializer_1 itself, because the signatures stay unchanged. Making the members internal does not let a derived type get through: the exact-type check still runs whichever class calls in.

For tests, the main thing to pin down is that the project compiles with the other model calling these methods. Beyond that, I would write a round-trip test for a few shared types such as UserEquipPokedex, UserGoldRush and ScoreInfo. It should check that bytes written through Card2Serializer_1 read back to equal objects, and that the bytes match what the other model produces for the same instance. A further test should show that a subclass instance still makes Write throw, and that unknown fields still survive a read followed by a write.